The character menu picks a card's background by comparing card_attribute_main against Constant.CardAttribute values. The colour values should come from the same type that defines tile colours, Game.Tile.Types, so cards keep getting the right red, green or blue background.

Right now the switch in MenuCharacterSceneManager converts mstCard["card_attribute_main"] to an int. It matches that int against Constant.CardAttribute.RED, GREEN and BLUE to pick "BgR", "BgG" or "BgB". Any other value falls to the default, which shows red. I want the case labels to use Game.Tile.Types instead. That keeps one source for colour values across the project, in the same spirit as the achievement IDs elsewhere moving to the enum on GooglePlayGameServiceManagerCommon.

The thing to check is whether Game.Tile.Types.RED, GREEN and BLUE cast to the same ints that the master data stores in card_attribute_main. I still need to look at both definitions. If the numbers differ, every card silently gets the wrong background, or falls through to red. The two enums may also disagree on the number of members. If so, a value with no matching case hits the default, which must stay red. Other places that still use Constant.CardAttribute for the same field probably need the same look. A test should pin red, green and blue attribute values to their background names, plus one unknown value falling back to "BgR".